The user edit dialog builds its lookups by pasting typed or selected values into SQL where-text, doubling quotes by hand. This covers loading the user being edited, finding the default role from the current role code, checking whether a user name is already taken, and finding the chosen role's code. That hand escaping is fragile, and it differs from the shared reads that other dialogs are moving to. The dialog should send those values to the data service as parameters. It should behave the same for any name, including ones with apostrophes.

Today the dialog has four reads that put values into where strings. On load, GetCustomerDs2 fetches the pw row with "username='" plus oldUserName with quotes doubled, and ReturnValue fetches the role seqid by a quoted TagCode. On save, CheckExist tests whether mUserName is taken, and ReturnValue fetches the role code with "seqid=" & CLng(cboRole.SelectedValue). Each call site escapes values in its own way. clsCommon is gaining field/operator/value conditions that the services bind, so this form should follow the same pattern as the dept switch, client pay, employee and ship forms.

I'll use GetWhereDs for the one-row user read, passing empty extra where and order strings and the condition username = oldUserName. I'll use the single-value WhereValue read for the role seqid and the role code. For the duplicate-name test I'll ask WhereValue for the seqid by username and treat a non-empty result as "exists", as the employee and ship forms now do. This assumes WhereValue returns an empty string when no row matches, which I should confirm. The role code read now passes cboRole.SelectedValue & "" as text instead of CLng. An empty selection then becomes an empty value rather than seqid 0, so I need to check how the service handles that case. The LCase comparison against oldUserName stays as it is. The later use of CLng(mRoleId) on load is unchanged.

A test should open the dialog for a user whose name contains an apostrophe and confirm the fields load. It should save a new user under an existing name and see the "用户名已存在！" message. It should save under a fresh name with no message. It should check that the role combo defaults to the tagged role and that the saved role code matches the selection.